The side-panel row that adds or repairs a radar or camera has fallen behind the rest of the app. The unit types are now plain Radar and Camera, and HTTPS is an explicit "force HTTPS" security option, not an "HTTP off" one. The row should follow those names. Its error messages are also vague. When the device redirects and the unit is set to HTTPS, the message should name the HTTPS port as well as the host. When the serial number does not match, it should show the serial that was expected.

The row's background check switches on the unit type. Radar and camera cases each run their own checks and then jump to the FusedUnit case. It still names the old TrackerUnitType.RadarUnit and CameraUnit members. The RedirectionException handler tests SecurityFlags.HttpOff and formats HttpRedirectionMessage with only Device.Host. The SerialNumberMismatchException handler likewise formats SerialNumberMismatchMessage with only the host. The address parsing now sets ForceHttps for an https address and ForceDigest for a non-80 port. So the redirection branch has to key on ForceHttps to mean "this unit was told to use HTTPS".

I rename the cases to TrackerUnitType.Radar and TrackerUnitType.Camera and keep the fall-through into FusedUnit as it is. In the redirection branch I check ForceHttps and pass Device.HttpsPort before Device.Host. For a serial mismatch I pass Device.SerialNumber after the host. Since string.Format is positional, both resource strings have to change with this: port as {0} and host as {1} for redirection, and host {0} and serial {1} for the mismatch. Otherwise the message reads wrong without any error. I also bring in System.Security.Authentication, probably so TLS failures from an HTTPS device can be told apart in the fault handling. That use still needs checking.

Device.SerialNumber comes from the existing unit. For a brand-new unit it is null, and string.Format prints that as empty. A mismatch is probably only possible when repairing an existing unit, but the message should still read sensibly. Tests should cover two cases. A redirection on an https unit should show both the port and the host. A serial mismatch when repairing a unit should show the stored serial, and the row should stay open.